The rewarded-video bonus rifle is currently only checked as a saved descriptor in player prefs. Nothing confirms that the next bot match actually starts with a rare rifle equipped, or that the stored bonus is used up afterwards. The bonus should reliably arrive in-match and be consumed after one use.

Right now the shop test watches the COINS_20 ad, clicks BonusGunButton and checks that coins reach 20. It then only asserts that PlayerPrefs "StartBonusDescriptor" contains a baseId of "rifle". That proves the descriptor was persisted, not that it was ever applied. The descriptor itself is suspect too: baseId "rifle" carries no projectileType. It probably needs a distinct id like "rifleRARE" so the spawned weapon resolves correctly and can be told apart from the plain rifle. So the scene setup for PerkPrompt's bonusGun becomes baseId "rifleRARE" with projectileType BULLET_LONG.

The test should drive a real match instead of peeking at prefs. It goes back, starts a bots game, taps to spawn, and waits. Then it asserts three things about NetworkedPlayer.myPlayer: the fourth gun descriptor has baseId "rifleRARE", the equipped Weapon child carries that descriptor, and "StartBonusDescriptor" no longer exists in PlayerPrefs, since the bonus must be one-shot. The waits of 8 and 12 seconds are generous and may need checking for flakiness.